In the fragment-processing code there are two readability problems. First, a local `count` is read from `mDumpTriangle.Points.Count` before primitives are generated, but nothing ever uses it. Second, the method that builds and returns a per-fragment `Geometry` names its local `mGeometry`, which looks like a member field when it is really a local. This is part of a wider cleanup of naming and dead code. Behaviour must not change.

In the loop that reuses the `mDumpTriangle` sink, the code copies each fragment's matrix into `TransformMatrix` and then reads `mDumpTriangle.Points.Count` into `count`. After that it calls `GenerateSimplePrimitives`. Nothing later reads `count`, so it is dead and misleading, because a reader expects it to mark where this fragment's points begin. Reading `Count` on the list has no side effect I rely on here, so I can drop the line outright. I should not repurpose it into some offset tracking, since nothing asks for that. In the other method, a fresh `Geometry` is created per call. It gets the copied `transformMatrix`. It then either takes the minimum box from `fragment.GetLocalBox()` when `localToWorldMatrix.IsRotation` is true, or receives generated primitives otherwise. In both cases it is returned. The `m` prefix suggests a field, so I rename it to `geometry` and update the comment that mentions it.

This is a pure rename plus dead-code removal, so control flow, the rotation branch, and both return paths stay the same. The wider cleanup applies the same conventions elsewhere (camelCase locals and parameters, `GetCOM`), but callers of renamed public members outside this file still need a check. A test only needs to confirm unchanged output. For the same fragments, the returned geometry's matrix and the triangles or box produced should match the existing results for both rotated and non-rotated fragments.